When manual shift analysis reruns for an attendance register row, a failure to delete that row's stored shift time records goes unnoticed. The run carries on as if the delete worked. The error should be reported so that stale shift records are not left in place.

In clsManualShiftAnalysis, two methods first run an earlier delete that sets `Status` and return False if it fails. They then call `objFenrotoDataHalper.DeleteSTRByAttRegId(VattRegId)` and store the result in `StatusSR`. The check that follows still tests `Status` instead of `StatusSR`. By that point `Status` has already passed, so the check never fails, and a failed shift-time-record delete is never turned into `vErrorFlag`/`vErrorLog`. It is a copy-paste slip, and it appears identically in both methods.

The fix is to test `StatusSR` in both places. That keeps the existing error-handling block, which copies `ErrorFlag` and `ErrorLog` from the helper. Nothing else in these methods needs to change. A test should make `DeleteSTRByAttRegId` fail for a register row and confirm that each method returns False with the helper's error log. It should also confirm that on success the old shift time records for that `AttReg_Id` are gone before new ones are written.